Lab object scripts set their per-axis position, rotation and velocity limit types with bare numbers (0, 1, 2), so a reader cannot tell which kind of limit an object gets without looking up the meaning elsewhere. Replace these magic numbers with readable named values everywhere, with no change in behaviour.

In chm_chu_ShiLa, the setup assigns limitPXType, limitPYType and limitPZType the value 2, and limitEXType, limitEYType and limitEZType the value 1. Other lab object scripts use the same pattern, and some also use 0 or set the velocity types. From how they are used, 0 probably means no limit, 1 a fixed value, and 2 an interval between the min and max settings. The bare integers hide that meaning. They also make mistakes easy, such as mixing up the euler and position codes, where only the euler codes differ from script to script.

I'll use named constants in a ConstLimit holder, with LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. An enum would mean changing the type of the limit fields and every reader of them. Constants keep the stored ints as they are, so serialized data and comparisons stay valid. Each constant must equal the old literal exactly, and I still need to check the code that consumes these fields. This is a mechanical sweep across every script that sets these fields, not just this one. A test only needs to confirm that the constants keep the values 0, 1 and 2.